The Java binding code for the Fresco libraries casts string parameters explicitly with `(string) p0` before passing them to `JNIEnv.NewString`. The cast is redundant noise. The bindings should pass the parameters straight through, consistently across the webp error-log callback, the logging delegate, the webp decoder and disk storage, with unchanged behaviour.

In the `onWebpErrorLog` invoker, both arguments are converted with `JNIEnv.NewString ((string) p0)` and `JNIEnv.NewString ((string) p1)`. Then `JValue` entries are built for the `onWebpErrorLog` call. The Java signature is `(Ljava/lang/String;Ljava/lang/String;)V`, so the parameters are probably already declared as C# `string`. If so, the cast does nothing. I'll confirm the parameter types before relying on that. If a parameter were something like `Java.Lang.String` or `ICharSequence`, removing the cast would change which `NewString` overload is chosen, or stop the code compiling.

I'm dropping the cast rather than adding a helper, because the call itself is fine. Null handling should be unaffected, since the same argument reaches `NewString` either way. The same pattern appears in the logging delegate's `d`/`e`/`i` methods, in webp `decodeFile`, and in the disk storage `contains`, `getResource`, `insert`, `remove` and `touch` methods, and I'm cleaning those up too. A build, plus a call to `onWebpErrorLog` with non-null and null strings, should pin down that nothing changed.